Restoring a deleted group does not bring back all of its element assignments: only assignments whose element type matches the group's class name come back, so the others stay deleted. Collecting a group's contained elements also crashes when two assignments point to the same element or an assignment has no element. Elements not actually acted on are still removed from meta groups. Undelete should restore every assignment of the group, duplicates and null elements should be tolerated, and meta-group removal should only touch processed elements.

In UnDelete, the deleted GruppenzuordnungDO entries are filtered on two things: Gruppe equals this group's Name, and Elementtyp equals GetClassName(). An assignment's element type describes the assigned element, not the group, so comparing it against the group's own class name probably drops most of the assignments that belong to the group. Since the group name already identifies them, I match on Gruppe == Name alone. Further down, each assignment's ElementRef is added to the allEnthalteneEvdaniaObj dictionary with Dictionary.Add. That throws when two assignments share an element, and it probably fails on a null key too. Catching the exception would hide the problem, so I skip null ElementRefs and keys that are already present. The first entry wins, and since every entry starts as false, skipping later ones changes nothing.

The later loop removes each element from metagruppenZuPruefen whenever the group is not itself a meta group, even for entries whose value is still false. The existing comment says only true entries are acted on by the caller, so the metagroup removal now also requires element.Value == true. Tests should check three things. Undelete restores assignments of differing element types. Duplicate and null ElementRefs no longer throw. Only elements flagged true get TryRemoveEntity on the meta groups.